Parsing a task's rate from its name assumes the name starts with a four-character prefix such as "task" or "Task". That breaks, or silently parses the wrong digits, whenever the configured task name prefix differs. Rate extraction in the capture and task-info code should follow the configured prefix.

Two places in the MAPort code turn a task name into a rate. The capture factory calls taskName.Substring(4), and the task-info builder uses "Task".Length. Both assume a four-character prefix, and both disagree in spirit with the configuration, which probably already defines the real prefix. If the prefix ever changes, Convert.ToDouble either throws or parses the wrong digits. In the capture factory that exception lands in its try block. I'm replacing both offsets with VeriStandConfiguration.TaskNamePrefix.Length. That keeps one source of truth instead of adding yet another literal or a regex that would guess where the digits start.

I still need to confirm that TaskNamePrefix exists and is public on VeriStandConfiguration. I should also check that no other code strips the prefix by hand. A name shorter than the prefix would still throw from Substring. A test should cover a prefix other than "Task" and check that the parsed rate, and 1/rate in TaskInfo, come out right.